The Hyper-V restore path depends on the Hyperv.md.service namespace and uses an "express" VM-creation routine tied to it. We want restores to create the VM through the regular creation routine, so that this file stops depending on that namespace and the restore flow stays consistent.

Right now the restore flow resolves restorevmName from vmName, falling back to an empty string, and passes it with storageLocationPath, vmConfig, backupDisks, mappedDisk, error and storageLocation to CreateNewVMExpress. An empty result is logged as "error creating vm" together with the error text. The using directive for Hyperv.md.service is probably only there to support that express path. Once I call CreateNewVM with the same arguments, the directive is no longer needed, so I drop it and leave a blank line where it was.

I still need to confirm that CreateNewVM has the same signature, including the ref parameters mappedDisk and error and the trailing storageLocation, and that it also signals failure by returning an empty string, since the IsNullOrEmpty check depends on that. I also need to check that nothing else in this file uses types from Hyperv.md.service, or the build will fail. A test should restore with vmName null and with vmName set, then confirm the VM is created and mappedDisk is populated.